The tolerance-zone preview code in OblaLio.UserInterface is hard to read. Its local variables carry numbered names that say nothing about their role: solidBody2 through solidBody5, cylinder2 through cylinder5, and loop variables named item2. In the slider-driven visualization it is easy to confuse which sheet is the inner one and which is the outer one, or the first and the second. That matters, because each sheet is handed to a specific yellow, red or orange display. I want descriptive names throughout these spots so reviewers can check the color logic quickly. Behavior must stay exactly as it is.

Today, in the branch where the tolerance value is non-zero, the code extrudes a cylinder into a body called solidBody2. That body either becomes solidBody or is combined into it with CombineDisjoint. In the face-sewing loop, each INominalFace is called item2, and the edge loop over IBodyWithEdgesInternal.Edges reuses item2 for an IEdge. The clearest case is the slider visualization. It builds cylinder2 and cylinder3 from innerRadius and outerRadius, makes sheets solidBody2 and solidBody3 from them, and then thickens, transforms and wraps those sheets in BodyDisplayTmp instances. Further down, cylinder4 and cylinder5 use firstSheetRadius and secondSheetRadius to produce solidBody4 and solidBody5.

The trouble is that the numbering carries no meaning. Look at the bore branch and the shaft branch. In the first, solidBody2 goes to the yellow display and solidBody3 to the orange one. In the second, solidBody3 goes to red and solidBody2 to orange. To confirm those pairings are intended, I have to trace each number back to its radius. If the names say inner and outer, the pairing can be read directly. The same goes for first and second.

My plan is a pure rename. solidBody2 in the extrusion branch becomes cylinderBody. The two item2 loops become nominalFace and edge. cylinder2 and cylinder3 become innerCylinder and outerCylinder, and their sheets become innerSheet and outerSheet. cylinder4 and cylinder5 become firstCylinder and secondCylinder, with sheets firstSheet and secondSheet. I keep "first" and "second" instead of inner and outer for the last pair on purpose. Which of those radii is larger probably depends on isBore and the surrounding calculation, so inner and outer labels could be wrong there. The growth variables are already called firstSheetGrowth and secondSheetGrowth, which supports this choice. I am also leaving solidBody, the face body that keeps being transformed and thickened, under its current name. It is used widely, and renaming it would enlarge the change with little benefit.

I considered a larger restructuring. The two slider branches duplicate the same thicken, transform and display sequence, and they could be folded into a helper. I am deliberately not doing that here. That refactor changes control flow, and this task is only about readability with zero behavior change. Good names will make any later extraction easier to review.

Edge cases come down to scope and shadowing. Every rename must stay inside its own block. The reused item2 was legal only because its two loops live in separate scopes, so the new names must not collide with anything else declared in those methods. I still need to check for an existing local or field called edge, nominalFace or cylinderBody. The first loop in the extrusion block already uses a variable called item, and that one stays. Each use must be updated consistently: the Thicken calls with positive and negated growth, the Transform(matrix) calls, and every BodyDisplayTmp constructor. A missed use would either fail to compile or, worse, silently bind to a different sheet. Nothing outside this file depends on these locals.

For testing, the point is to prove nothing changed. Run the preview with the slider below 25, between 25 and 50, and above 50 with the envelope rule checked. Do this for both a bore and a shaft, through both visualization paths, and confirm the yellow, red and orange bodies match today's output. Also run a tolerance-zone extrusion with several positions, so the CombineDisjoint path is exercised.